The monitor readouts for real and reactive impedance come out wrong. They decode only part of each snapshot value, while the Smith chart and the logging read the same snapshot entries in full. Large or negative impedances therefore show different numbers in different places. Every device's monitor getters should decode the full signed value, scaled to hundredths of an ohm, so that all views agree.

MonitorGetRealImpedance and MonitorGetReactiveImpedance currently call BitConverter.ToInt16 on the snapshot bytes and divide by 100. That reads only the first two bytes, so the values are limited to -327.68 to 327.67 Ω. Comments in the other device classes note that the Smith chart and the logging parser read the same key as Int32. Reading 16 bits means anything outside that range wraps around, and the sign comes from bit 15 instead of the real sign bit. I'll switch both getters to ToInt32 and keep the /100 scaling. I considered keeping Int16 and clamping, but the entries evidently hold four bytes. Matching the other readers is the honest fix.

The comment here that claims the 16-bit range becomes false, so I'll drop that range and say 32-bit. The same fix has to go into every device class. ToInt32 throws if an entry has fewer than four bytes, so a test should feed four-byte little-endian values. It should check that -250 gives -2.5, and that a value above 32767 hundredths decodes correctly rather than wrapping.